After logging in through this login window, the main window's company-name label comes up empty or stale. It still reads the name from the old login form, and this form never records it. The header should show the name the user logged in with.

This form has three success paths. Each one ends by creating FrmMain, closing the login window and calling ShowDialog. None of them stores the entered name anywhere. FrmMain's constructor fills tbkCorpName from FrmLogin.corpName, which this form never sets, so the label is blank or stale. I'll point FrmMain at this form's static corpName instead. Then, in each success branch, I'll assign txtUserName.Text.Trim() to corpName just before constructing FrmMain. The constructor reads the value right away, so setting it afterwards would be too late. I'll trim the value so it matches how the name is used for the user lookup.

I'm keeping this as a static field rather than a constructor argument to FrmMain. That matches the existing pattern and keeps the change small. Failure branches leave corpName untouched. A test should log in through each of the three paths and check that the label equals the trimmed user name. It should also check that a failed attempt never reaches FrmMain.